The DDE instance identifier in Module is stored in a field named `co`. The name says nothing about what the field holds, so code that creates and frees DDE string handles is hard to follow. It should get a descriptive name, and the test that creates string handles must keep compiling and passing.

Module keeps the DDE instance id in a static uint field called `co`. It passes that field to DdeCreateStringHandleW and DdeFreeStringHandle for the three string handles `cr`, `cp` and `ck`. In the cleanup routine, each handle is freed only if it is non-null, and is reset to null either way. The field's name is unclear, and the only clue to its meaning is how it is used. I am renaming it to `ddeInstance`. This is a rename only. The type stays uint and the field stays public static, so no behaviour changes. I am leaving the handle fields and `dr` as they are, to keep this step small.

Because the field is public, every reference must move to the new name. That includes the cleanup code in Module and the ModuleTests test that creates the three handles with code page 1200 and then calls `dr()`. Other callers, such as the code that initializes the instance, probably use `co` too and still need checking. The existing test already confirms that creating the handles gives non-null values and that `dr()` runs; it only needs the new name.